A password box in our form controls renders the typed password back into the page source after a postback, where anyone viewing the source can read it as plain text. The control should still remember the password, but the page must never carry it.

Right now StoreValue does two things. It calls TextBox.Attributes.Add("value", this.Text), which writes the typed text into the rendered markup. It also sets InternalPassword for GetPasswordValue. The attribute exists because a password-mode TextBox comes back empty after a postback. The result is that the password sits in the value attribute of the HTML. The ViewState copy is what GetPasswordValue reads, so that alone keeps the value available to server code. I'll drop the attribute, keep the InternalPassword assignment, and rewrite the doc comments on StoreValue and TextChanged so they no longer talk about the value attribute.

The trade-off is that the box renders empty after a postback, which is normal for a password field. Server code still gets the password through GetPasswordValue. The existing test asserts value="abc123XYZ!" on the password TextBox tag, so it has to change. A better check is that the literal password appears nowhere in the whole page, not just in that tag. Since ViewState is serialized into the page, that check probably also confirms the stored copy doesn't show up as plain text. The password-strength assertion ("Strong!") should keep passing.